Several query helpers on the connection class misbehave on ordinary input. CountSql picks the first "FROM" anywhere in the text, so a column like date_from or a subquery in the select list makes it count the wrong thing or fail. The row-to-dictionary loaders throw when a result has two columns with the same name. OpenSql leaks its command when executing it fails. Calling Dispose twice throws. All four should be handled gracefully, so that counting respects the query's real FROM clause and cleanup is reliable.

CountSql currently upper-cases the SQL and takes IndexOf("FROM") as the start of the query's FROM clause. That is a plain substring search. It fires inside identifiers such as date_from. It also fires on the FROM of a scalar subquery in the select list, as in "SELECT id, (SELECT MAX(score) FROM t) AS best FROM t". In both cases the index lands too early and the count query built from it is wrong or malformed. The fix is to look for FROM as a whole word, case-insensitively, with a regex using word boundaries. I then skip every match that sits inside parentheses. A match counts only when the number of '(' before it equals the number of ')' before it. I could track depth with a hand-written scanner instead, but counting with Take/Count before each candidate is short and clear enough for query strings of this size. Take and Count are LINQ extensions, so I need to check that System.Linq is imported. When nothing qualifies, the index stays -1 and the existing MalformedSql exception still fires.

The single-row loader and the multi-row loader both build a Dictionary<string, object> with Add, keyed by GetName(i). Any result with repeated column names, such as a join selecting id from two tables, makes Add throw. Assigning through the indexer avoids the exception, and the later column's value wins. I'll state that in a comment so the behaviour is intentional and visible. The alternative is renaming duplicates with a suffix, but that would invent keys callers don't expect.

OpenSql creates an IDbCommand and hands it to DataReader, which owns and disposes it together with the reader. If the DataReader constructor throws, for example on a SQL error during execution, nobody owns the command and it is never disposed. I'll wrap the construction so that on failure the command is disposed and the exception rethrown unchanged. The ownership comment needs updating to describe both paths. The Parameters.Clear() after success stays where it is.

Dispose closes and disposes ioConnection without any guard, so a second call hits a null or already-disposed connection. An early return when ioConnection is null makes repeat calls harmless. That only works if the rest of Dispose actually sets ioConnection to null, so I still need to confirm it does. Dispose is virtual, so I should also check whether overrides depend on being called repeatedly.

For tests, the important case is CountSql on a query with a subquery in the select list plus a real FROM and WHERE. That should return the filtered row count, 2 in the existing fixture. A case with a column named like date_from would also pin the word-boundary check. Beyond that, a loader test selecting the same column name twice should return one key holding the last value, and calling Dispose twice should not throw. The existing CountSql cases with ORDER BY and parameters must keep passing.